On a blood map, the hp potion (goods 100136) cannot be drunk from either the goods use popup or the goods detail tips. A player who is below full health presses Use, the window closes, and nothing is sent. The potion should work from both windows. It should be used once when the player is below full hp and off cooldown, and that use should start the eat cooldown. A second press during the cooldown should send nothing. In every one of these cases the window should close. Players are currently losing their main healing item in combat.

Both windows handle goods 100136 in much the same way. They check the eat cooldown with SkillMode.IsUseEatCDByGoodsID. If the potion is off cooldown, they use it only when MeVo.instance.Hp < MeVo.instance.CurHp, and only then send UseGoods and record the cooldown. Hp is the maximum and CurHp is the current value, so that comparison is backwards. It holds only when current hp is above max, which should never happen. In practice the potion is never sent, and the cooldown never starts because it is recorded only on a real use. The comments beside the check describe the same inverted rule. The fix is to flip the comparison to CurHp < Hp in both GoodsDetailView and GoodsMindUseView, and to correct the comments so the next reader isn't misled.

GoodsMindUseView has a second problem. The 100136 branch and the auto-eat branch both call CloseView() but do not return. Control then falls out of the if/else chain into whatever the use handler does after it. I still need to check exactly what runs there. It could plausibly issue another use or touch the already-closed view. Once the potion really sends, a fall-through like that could produce a duplicate 5_3. So I will return right after CloseView() in both branches. That is cheaper and clearer than reshaping the chain, and it makes the "use once" guarantee local to the branch. The detail view already seems to end the branch properly, but I'll keep an eye on it.

Some behaviour should stay as it is. At full hp nothing is sent, but the window still closes. During the cooldown nothing is sent and the window closes. On a map with is_blood 0 the detail view blocks the use without closing, as its comment says. The cooldown must only begin from an actual send, so a refused press at full hp cannot lock the potion.

The test should cover both windows on map 10001 with is_blood set to 1. It gives the player one 100136 stack through the 5_1 goods message, with level 1, Hp 100 and CurHp 50. Before each window it fast-forwards time until the cooldown clears. It then presses Use twice. The first press must send exactly one packet equal to Module_5.write_5_3(940, ""). The second press must send zero. After each press the cooldown must be active and the window must be closed. Counting exact packets is what catches the fall-through duplicate. The test has to restore the map flag, the hp values, the level, the time scale and the goods count afterwards so other tests are unaffected.